The NS 3459 XML export code still refers to old enum names. These are BudgetRelation.Invoices and BudgetRelation.ProductionPlans, and ProjectType.NS3459 and ProjectType.NS3453. It also imports namespaces, DevExpress.Enums and Entities.Xml, that the shared domain enums no longer need. The file should build against the current enum names and keep the same behaviour: the same relation flags per post and the same "NS"/"Prosess" prefixes.

Right now the export marks each budget post with relations. It adds BudgetRelation.Invoices when invoice.HasInvoices is true and BudgetRelation.ProductionPlans when HasProductionPlans is true. It also picks a name prefix: ProjectType.NS3459 gives "NS", ProjectType.NS3453 gives "Prosess", and anything else gives null. The enums these rely on have probably been renamed, with singular relation members and ProjectType.Ns and ProjectType.Process. The new tests call ProjectType.Ns from Misazo.MeldeVan.Domain.Enums. So the fix is a straight rename to BudgetRelation.Invoice, BudgetRelation.ProductionPlan, ProjectType.Ns and ProjectType.Process. The prefix strings and the null fallback stay exactly as they are. I am not adding compatibility aliases, because two names for one value would only cause confusion. I can also drop the usings for Misazo.MeldeVan.Domain.DevExpress.Enums and Misazo.MeldeVan.Domain.Entities.Xml, since nothing here seems to need them any more. The compiler will tell me if that is wrong.

Other callers of the old names across the solution probably need the same rename, and I still need to check them. For tests, an export-then-import round trip for the 2009 format with ProjectType.Ns should pin things down. It should produce a file with no schema validation errors that is detected as Ns34592009, and importing it should give back the same post count and price sum.